On Manage Employees, choosing to delete an employee who is allowed to be deleted does nothing: the employee and their loans stay, and the list is unchanged. Deletion should remove the employee and their loans, then refresh the list. Separately, loading the employee list fails under Mono, which breaks the screen and the UI tests run there.

In the delete handler, the code exits with "The Selected Record CANNOT be deleted" when deletion is blocked. When it is not blocked, it falls through to the closing End Ifs without touching the database. The fix is to do the deletion in that branch. First the employee's loans go through DeleteEmployeeLoans, then the prp_employees row goes by Id through DELETESELECTEDDETAILS, so no loans are left pointing at a missing employee. Then LoadEmployees reloads the grid for the job title currently selected in cboJobTitles, so the current filter is kept. I show frmProcessing before starting because the reload runs in the background. I am relying on LoadEmployees to close that wait window when it finishes, and I should confirm that it does.

The load routine sets the IDs column's Width to 0 so the column is effectively invisible during loading. .NET quietly clamps a width below MinimumWidth, but Mono throws. Setting the width to MinimumWidth keeps the behaviour the same on .NET. A test should delete a deletable employee, check that the grid no longer lists them, and open the list under Mono without an error.